When a button effect plays its brightness animation and finishes, the button's sprites and labels should return to exactly the colours they had before. Right now they can keep a brightened or darkened tint after the effect ends, so buttons drift away from their designed look every time they are pressed. The original colours must come back at the end.

In setup the effect reads the HSB colours of the background sprites, foreground sprites and labels. Then, on every animated frame, it calls AddBrightnessToColors on each group and immediately refills buttonBackgroundSpriteRGB, buttonForegroundSpriteRGB and buttonForegroundLabelRGB by calling AcquireRGBColors on the same objects. So these RGB caches always hold the colours that were just brightened, not the real ones. These caches are probably what the effect uses to put colours back once it finishes. If so, it restores the last animated tint, which is the drift people see. The fix is to fill the RGB caches once in setup, right after the HSB colours are taken, and to stop refilling them while the animation runs. I don't want to copy the colours back from HSB, because that round trip could lose precision.

A test should add a sprite with a known colour and let setup run. It should use a brightness curve that is zero at both ends but steep in between, so the middle frames really change the colour. It should then play the animation until playing goes false and check that the sprite's colour equals the starting colour exactly. One trade-off is that colours changed after setup will not be in the cache. I accept that.